After a hostel clerk logs in, the app redirects to the allotment pages, but it never remembers who is logged in. Anyone can open those pages by URL without logging in, and Logout does nothing. Allotment pages should need a clerk login, and logging out should end it.

Right now the login action calls db.ValidateEmployeeLogin with the "h_clerk" role. If the result is positive, it redirects to Allotment's Index. Nothing is stored to mark the user as signed in, so AllotmentController has no way to tell a logged-in clerk from a stranger. Logout just returns the Index view. I'll use the ASP.NET forms authentication pipeline rather than keep my own session flag. On a successful clerk login I issue the auth cookie as non-persistent, so it ends with the browser session. Logout clears it with FormsAuthentication.SignOut. Then I put [Authorize] on AllotmentController.

The web.config probably needs a look to make sure forms authentication mode is on and its loginUrl points at this login page. Otherwise unauthenticated requests won't land here. The student branch after ValidateStusentLogin gets no cookie, so any student pages will need their own decision later. Tests should check three things: an anonymous request to an Allotment action is turned away, a valid clerk login reaches Index, and after Logout the Allotment pages are turned away again.